Enemy attributes with a time limit and a start delay never come into effect, because their turn counting never runs while the delay is pending. Also, when such an attribute is restored mid-fight after its delay has passed, it stays inactive. Delayed attributes should activate and expire on schedule.

Near the top of the setup, after `_curruntTurn` is set from `_turnLeft`, I only subscribe `EndWholeRound` to `SkillInstance.endWholeRoundEvent` inside the branch where `_delayTurn == 0 && _curruntTurn > 0`. So an attribute created with a non-zero delay never hears about round ends. Its delay probably never counts down, and `_enemyAttribute.Activate` is never reached. I'll subscribe whenever `_curruntTurn > 0` and keep the immediate `Activate` only for the zero-delay case. Moving the subscription out of the branch is better than also activating early, because the delay still has to be honoured. I should check that `EndWholeRound` handles the delay phase and does the later activation, and that subscribing twice cannot happen on this path.

The second path, around line 179, already subscribes whenever `_curruntTurn > 0`, but it only activates when `_delayTurn == 0`. I'll also activate when `_delayTurn + _curruntTurn <= _turnLeft`. My reading is that this means the delay window has already passed even though `_delayTurn` is still non-zero, though I should confirm that against how `EndWholeRound` updates these fields.

Tests should cover three cases. A delayed attribute should stay inactive until its delay passes, then activate, then expire. A zero-delay attribute should activate at once as before. A restored attribute that is past its delay should activate, and one still inside its delay should not.